While connected to a controller, the editor should report whether the ladder differs from what the controller holds. Today that baseline is taken only when something first asks after connecting. If the user edits the ladder before that, their edits become part of the baseline and are never reported as online changes, so they cannot be sent. The baseline should be taken at the moment the connection is made. It should be cleared when the connection drops.

At the moment, `HasLadderChanges` does the bookkeeping inside its getter. When disconnected it clears `_ladderInController` and returns false. When connected with no baseline, it stores `LadderSignature` and `TransactionManager.UndoCount`, then compares. The baseline therefore depends on when the property is first read, not on when the connection happened. Any edit made between connecting and that first read is silently absorbed, and `_undoCountAtSend` ends up at the wrong depth too. A getter that mutates state is also fragile for bindings and for `SendLadderChangesCanExecute`. I want the connection itself to drive this. I'll handle `StateChanged` on the `ConnectionPollingService`: clear the baseline on disconnect, and capture the signature and undo depth on connect. The getter then becomes a pure comparison that also requires a non-null baseline.

Because the service can be swapped through the `Connection` setter, the setter must unsubscribe from the current effective service first. That is the `Instance` fallback when `_connection` is null. It then resets the baseline, subscribes to the new one and runs the handler once so the current state is picked up. The constructor in the other file has to assign `Connection = null` so that the default singleton gets subscribed at all. Whether `StateChanged` fires off the UI thread still needs a look.

Tests should check that an edit made after connecting but before any query is reported, and that disconnecting clears it. Reconnecting should take a fresh baseline, and replacing the service should move the subscription over.